The Stage 8B mini-boss tests only cover pieces of the fight. They start from an already idle boss with hand-placed select balls, so nothing checks the whole run. That run begins when the two start halves meet and reveal the boss. It then spawns the eight select balls, lets the player shoot one, charges, dashes to its stop line, fires the chosen attack and returns to idle. I want one end-to-end test that drives that whole sequence inside its war-zone group and logs no errors, so regressions in the hand-offs between stages get caught.

The current `SelectBall<T>` helper builds its own GameObject through `Make(name, position)`. It adds a circle collider, `Bulletkiller`, an animated child and the ball component `T`. It then fills `ballDeath`, `ballDeathEffectPoint` and `HP` by reflection on `typeof(T)`. That works for balls placed in the scene. The full-fight test needs something else: `boss.ballSelect` holds prefabs that the boss instantiates itself. So the helper has to decorate an object I already have, namely an `Engine.Prefab("SelectBall" + i)`, rather than create one at a position.

The other snag is the generic parameter. I want to build all eight prefabs in one `Enumerable.Range(1, 8)` loop, and a loop index can't pick a type argument. I could write eight explicit calls or a switch mapping each int to a generic call, but that is bulky. Instead the helper takes the GameObject and an int. It resolves `"S8_MiniBossBallType" + type` from `S8_MiniBoss`'s assembly and adds the component with `AddComponent(Type)`. Then it sets the three fields one by one on that type, which also drops the clumsy ternary. If a name ever fails to resolve, `AddComponent` fails loudly, which suits a test.

The existing test `ShootingASelectBallAfterOneSecondPicksItsAttackAndKillsTheOthers` has to move to the new signature. Balls 2, 5 and 7 keep their x positions of 10, 20 and 30. The five disabled balls now come from a loop and sit at `10f * t + 100f`. They are disabled, so their positions shouldn't matter. `three` is now fetched with `GameObject.Find("Ball3")`.

For the new test I need a `MiniBoss(out group)` builder that mirrors the zone setup. It puts the boss under a `WarZone3` group with a camera and the two BA5 point objects. The sprite and capsule collider start disabled, and it sets the sounds, speeds, HP, death prefabs and empty `NextTriggerOn`/`activeList`. Each select prefab gets a zero-gravity rigidbody and `S8_MiniBossBallFollowBossSpeed`, and its collider offset is set to `1.5f * i`. The balls all spawn at `ballSelectCreatePoint`, the boss transform at (5, 0), so the offsets stack them vertically. A bullet at (5, 7.5) should then hit only ball 5. The two start halves sit 3 units above and below the boss and move at 10. They should meet and disappear within 0.4 s.

The test should pin down each transition. After the halves meet, they are gone, the boss is on, its sprite is shown, its collider is a trigger, and exactly one start sound has played. After `countSelectBallTime`, `actionStatus` is 1 and eight select balls exist. The boss stays in status 1 past one second, until the shot. The shot leaves seven `BallDeath` effects. After the charge, `ballAttackStatus` is 5 and `actionStatus` is 2, with one impact sound and x velocity equal to `readyToMoveSpeed`. The boss then reaches status 4 at the stop line's y of -27. It returns to 0 after firing two BA5 shots, at y 3 and -3 from the point objects. Finally the attack clears to 0, one `SelectBall5` clone remains, and `Engine.Errors` is empty.

The timings, 0.4, 0.5, 1.1, 0.1, 3, 2, 3.5 and 10.5 s, are my reading of the configured speeds and counts. If an assertion disagrees, I should check the boss's own timing before adjusting the numbers.